The fire-effect settings form for the second screen's chess layer no longer matches the shared effect enums. It sets the layer's effect type and reads its orbit in/out mode through member names that other forms spell differently, so the forms no longer agree and the build probably breaks. The form should use the same names as the rest of the project for the fire effect and the normal, inward and outward modes. Opening it must still tag the layer as fire and check the right 3D radio button.

Right now the form's load path does three things with these enums. It writes `LAYERDATOS.Numerador.Effect_Type.FUEGO` into `LyrAj1.TypeEffect` on the selected layer. It then clears `Flag_Init`. Later it switches on `LayerOrbita.TipoInOut`, with cases `NORMAL`, `DENTRO` and `FUERA` that check `rb3DNormal`, `rb3DY` and `rb3DX`. The sibling forms reach the same enums with `Efecto_FUEGO`, `FuegoPixelado1`, `InNormal/In/Out` and `Lineal/FueraX/DentroY`. That tells me the call sites drifted apart instead of following one definition. The names the project is settling on are `Effect_Type.Fuego` and `TypeInout.Normal`, `dentro` and `fuera`. I still need to check `Numerador` to confirm those members exist exactly as spelled, lowercase included.

I keep this to a reference rename and leave the enum alone. I don't add aliases, because duplicate members would keep the naming split going. The radio mapping has to stay the same: `Normal` checks `rb3DNormal`, `dentro` checks `rb3DY`, and `fuera` checks `rb3DX`. That matches the other forms, where the inward value checks `rb3DY` and the outward value checks `rb3DX`. A layer whose mode matches no case still leaves the buttons as they were. Other forms that touch `Effect_Type`, `TypeInout` or `BotonDireccion` need the same treatment. I also still need to look at whether any saved configuration stores these enums by name. A test should confirm that opening the form sets `TypeEffect` to `Fuego` and clears `Flag_Init`, and that each of the three `TipoInOut` values checks exactly its own radio button.